Cancelling a file copy partway through, or having a write fail, leaves a partial file at the target path. No result refers to that file, so the user is left with a truncated copy that looks real. A copy that does not finish should leave no target behind.

Right now the copy routine opens the target with `await using` and then calls `CopyToAsync`. If the token fires or a write throws, the stream is disposed and the exception propagates, but whatever bytes were already written stay on disk. The target is opened with FileMode.CreateNew, or Create when the policy is Overwrite, so the file exists as soon as the copy begins. I plan to wrap the copy in a catch-all. It disposes the stream first and then deletes the target path before rethrowing. The stream has to be closed before the delete because FileShare.None would block it. One edge case is Overwrite: the earlier file at that path is already truncated by FileMode.Create, so deleting it loses nothing more that could still be recovered.

The test should pin down the timing. I create a large sparse source so the copy takes long enough. A long-running task spins until the target appears and then cancels. The test asserts that an OperationCanceledException-derived exception is thrown and that the target no longer exists afterwards.